The UI tests that dismiss Landvetter's urgent announcement are flaky. Sometimes the announcement reappears after "tap Close" because the start page was still loading. The tests should reliably get past the announcement and land on the Landvetter screen, without each test handling the timing itself.

Today each test waits for "Reduced capacity" and does a single phone.Do("tap Close"), and most check the returned screen for "Landvetter" or similar. The announcement opens by itself. If the start page is still loading when the first Close is tapped, the ImportantInfoPage can pop up again. The screen the test then inspects is the announcement, not the airport page, and the assertion fails. Waiting on the text "Reduced capacity" only tells us the announcement showed up once. It says nothing about whether it is really gone.

I'll put one CloseAnnouncement helper on Phone. It waits for "== ImportantInfoPage", then taps Close while Screen still contains that marker, up to three tries, and returns Screen. The cap keeps a stuck announcement from looping forever. The test's own Shows/Lacks assertion then fails with the screen printed. The same wait-and-tap pattern sits in several test files, so all of them switch to the helper, including the onboarding test that first checks "Reduced capacity" is shown.